The integrations library that the Integration Builder UI depends on no longer exposes its types under the Seagull.Integrations namespaces; they now live under BarTender.Services.Integrations. Until the UI is updated, the builder no longer compiles against the current library. The UI code, including the scheduled-event month/day picker, needs to reference the library's current namespaces. Behaviour should stay exactly the same: the same types, defaults and bindings, resolved from their new location.

The MonthDaysComboBox control imports Seagull.Integrations and Seagull.Integrations.Integrations. It also spells out Seagull.Integrations.Integrations.Months in full in four places: the SelectedMonthsProperty registration (type and Months.Jan default) and the SelectedMonths property type and getter cast. The Months type is probably written out in full because some other Months is in scope, likely from DevExpress.XtraScheduler, which this file also imports. Now that the library's namespaces are BarTender.Services.Integrations.*, none of these references resolve.

I will switch the two using directives to BarTender.Services.Integrations and BarTender.Services.Integrations.Integrations. For the full names I'll add a global:: prefix. This file's namespace starts with Seagull.IntegrationUI. If anything named BarTender exists under that namespace chain, the unprefixed name could bind to it instead of the root namespace. global:: rules that out, and it keeps the Months choice clear of the scheduler's types. Writing just Months is the shorter option, but it would bring back the ambiguity that the full name avoids. The registered type, the default of Jan and the OnMonthsChanged callback stay as they are.

The same rename has to go through every file in the builder that imports Seagull.Integrations, .Actions or .Integrations. That covers view models, models, utilities and views, and XAML xmlns mappings probably need a look too. Other Seagull.* namespaces such as Framework, Wpf and Repository do not change. The main check is that the solution builds. A useful test is that MonthDaysComboBox still defaults SelectedMonths to Months.Jan, and that setting SelectedMonths still changes the largest day the picker offers.